The parameter names in the AES and checksum extension helpers are inconsistent and unclear. `AesEncrypt` uses `iV` in both overloads, while the matching `AesDecrypt` uses `iv`. `GetChecksum` takes a parameter called just `i`. These names appear in IntelliSense and in named-argument calls, and they read as sloppy next to their siblings. The encrypt and decrypt pairs should share one spelling, and the checksum input should have a descriptive name. Behaviour and output must stay exactly the same.

Both `AesEncrypt` overloads take their initialisation vector as `iV`. The byte-array version assigns it to `aes.IV`, and the string version converts it from base64 before forwarding it. Their counterparts, `AesDecrypt` and the string `AesDecrypt`, already use `iv`. The pair therefore disagrees on a name that means the same thing. `GetChecksum(this object i)` builds `$"{i}{StaticApp.CONSTSALT}"` and hashes it with `Sha256()`. `i` reads like a loop index, not an arbitrary object. The fix is to rename the parameters: `iv` on both encrypt overloads and `value` on `GetChecksum`. The bodies keep doing exactly what they do now, and the Polish comment on the `aes.IV` assignment stays with it.

I am renaming `iV` to match the decrypt side, not the other way round. `iv` is ordinary camel case for a two-letter acronym, and the local variables in the payload wrapper are being aligned to `iv` as well. `value` for `GetChecksum` mirrors the receiver name the other extension methods in this class use. A renamed parameter does not affect compiled callers, because C# binds by position. It does break any call site that passes a named argument such as `iV:` or `i:`. I need to search the solution for those and update them. Reflection or documentation that mentions the old names probably deserves a quick look too.

Nothing functional changes, so tests should pin down that equivalence. An `AesEncrypt` followed by `AesDecrypt` round trip, for both the byte and the string overloads, should return the original input. The output of `KsefLinkEncrypt` and `KsefLinkDecrypt` for a fixed input should be unchanged. `GetChecksum` on a known value should produce the same hash as before.